The Space Marines AI hits a null reference and aborts its turn in two cases. One is when only enemy ordnance, and no enemy ship, is in range during the ordnance-launch step. The other is when a movement objective has no objective object or no closest zone to steer toward. In both cases the AI should quietly skip that step and carry on, so its turn isn't cut short.

In the ordnance coroutine, the follow-up launch picks its wave size from closestShip's ShipProfile category. Battleships and cruisers get sendOrdnanceWave(ship, 2, 0), and everything else gets 1. The existing comment admits closestShip is dereferenced even when only ordnance was in range. In that case closestShip is probably null, the GetComponent call throws, and the rest of the ordnance step dies. I'll guard the category check with closestShip, and turn the bare else into else-if on closestShip. Then no second launch happens without a ship target, and the comment gets updated to match. I prefer this to an early break because any ordnance already sent at ordnance targets stays as it is.

The objective-selection branch has a similar problem. It trusts that a movement objective yields a game object for availableShip and a closest zone, then reads transform.position. I'll require both getMovementObjectiveGameObject(availableShip) and getClosestZone(...) to be non-null before taking that branch, so control falls through to the next else-if instead. The AI_Imperium, AI_Chaos and AI_Necron classes use the same patterns and should get matching guards. Tests should cover an ordnance-only target list with no exception and no extra wave, and a movement mission with no zones where a fallback target is chosen.